The channel management page's code-behind is hard to read. Local variables carry terse names like `dtl`, `sl`, `tnpl`, `tnp1`, `tnp2`, `strfile2`, `li2`, `li3` and `stg`, and `li3` is reused for two unrelated dropdown items in different branches. Anyone touching the tree building, the upload extension check or the edit and generate handlers has to decode these names first. I want the locals in those methods to have names that say what they hold. Page behaviour, messages and control logic must stay exactly as they are now.

The tree-building method reads channel rows from `dsinfo.Ds.Tables[0]` into `dtl`. It walks them, and each row whose `grade` is "0" becomes a root node `tnp`, added both to `TreeView2.Nodes` and to a `SortedList` called `sl` keyed by `channelcode`. Every other row looks up its parent in `sl` by `parentmenu` to get `tnp1`. It then builds a child node `tnp2`, which gets `SelectAction` set to None when its code is "channel", and attaches it under that parent. If there are no rows, a node `tnpl` is filled in with the text "空". None of these names tell a reader which is the parent, which is the child and which is the fallback. That is the whole problem: the code works, but it takes effort to follow.

I will rename these locals after their roles: `dtChannel` for the table, `nodeList` for the lookup, `rootNode`, `parentNode` and `childNode` for the three kinds of node, and `emptyNode` for the fallback. I am keeping the `SortedList` type and the `GetByIndex(IndexOfKey(...))` lookup as they are. Swapping in a typed dictionary or a simpler indexer is tempting, but that would change behaviour and goes beyond a naming cleanup. A missing parent key would behave differently, so that change deserves its own review. I also notice that `emptyNode` is configured but never seems to be attached to `TreeView2`. That needs a separate look and is not something I will fold into a rename.

In `BtEditClick`, `strfile2` holds the uploaded file name and sits next to `strfile`, which holds something else entirely. That pairing is misleading, so I will rename it `strUploadName`. `strfile`, `intpos` and `StrExt` keep their names. The check stays the same: take the last "." and compare the lowercased extension against ".png" and ".jpg".

The edit-loading branch is the worst case. `li3` is declared once for `DdlTemplateIndex` in the index branch and again for `DdlContentTemplate` in the else branch, next to `li2` for `DdlChannelTemplate`. These are sibling scopes, so C# accepts the repeat, but a reader can easily think they are the same item. I will name them `liIndex`, `liChannel` and `liContent` to match the dropdown each one serves. In the "shengcheng" case, `stg` holds the result of `GenerateFileIndex` or `GenerateFileChannel`, and it becomes `strResult`.

All of these are locals, so the compiler will catch any missed reference within a method. Nothing outside these methods can refer to them, so no other file has to change. I need to make sure every use inside each method is updated together, especially the object initialisers and the `IndexOf` calls. I also need to check that no new name collides with an existing field or local in the same scope. Column names, message strings and control IDs stay untouched.

Since behaviour should be identical, a test should pin it down:
- Rows with grade "0" become expanded roots, and other rows appear collapsed under the node matching their `parentmenu`.
- A non-root row with code "channel" has select action None.
- A ".txt" upload still triggers the png/jpg alert.
- Loading an edit selects the dropdown items matching `templatechannel` and `templatecontent`.
- Generating a channel shows the success alert only when the result is "OK".